On custom (DIY) maps, selling a tower leaves the formation (阵法) bonus it was part of still applied to the remaining towers, and the formations are not re-matched afterwards. Selling should dissolve that tower's formation and re-evaluate formations, so bonuses stay correct.

Right now the sell routine in UI_SHENGJI refunds `maichu_money`, frees population, clears `diji.tadata` and re-shows the base. It re-runs building matching only on normal maps, through `diji.g_jianzhu.pp()`. On a DIY map nothing touches formations at all. So a formation that includes the sold tower stays registered, and its partners keep the bonus. Building on DIY maps doesn't call `DiyMap.diymap.Zf_Pp()` either (it only scales `paotai`), so both building and selling need that step.

I'll call `DiyMap.diymap.Clear_zhenfa(ta)` first, while `ta.diji.tadata` still points at the tower, because the clear probably reaches the towers through that link. After the base is reset I'll call `Zf_Pp()` so the remaining towers can form new matches. The formation clear in ZhenFa_Pp also needs to call `tadata.NEW()` after it clears `sueiji`, so stats actually drop back. A test should sell one member of a formation and check that the others lose the bonus. It should also check that any valid leftover grouping gets matched again.